When the same editor control is bound to a different record more than once, clicking the "smazano" link opens the deletion-date dialog several times, once per earlier bind. Clicking the link should open exactly one dialog, showing the currently bound record's value, however many times the control has been rebound.

The bind method returns early only when the incoming model is the same instance as the current one. Otherwise it sets Model and then attaches a new anonymous handler to linkLabelExSmazano.Click every time. Because these are anonymous delegates, nothing ever detaches them, so each rebind to a different model adds one more handler. One click then opens as many FormDialog windows as there have been binds. The handler reads Model when it runs rather than capturing the model, so one handler is enough to serve every later model.

The fix I'm going with is a private bool field that makes sure the handler is attached only the first time. I could instead move the subscription into the constructor, but keeping it here leaves the wiring next to the rest of the binding code. The null check on Model.smazano stays inside the handler. A test should bind the control to two different models, raise Click once, and check that exactly one dialog opens and that it shows the second model's smazano. Other link handlers in this method probably have the same problem and need a look.